BattleHistoryFunc has a few small readability problems. The treasure box granted after a failed mission is fetched with a bare magic number, 5. The static send-in-progress flag is misspelled "_playingSendCoroutiune". A user-value write carries a redundant (long) cast. This is a cleanup that should leave behaviour unchanged and make the intent obvious to readers.

Today, when the container tutorial lock is released, the code calls MasterData.GetMTreasureBox(5) and adds the result through MgrTreasureBox.AddTreasureBox. The literal 5 says nothing about which box this is. I want to refer to it through a named constant on DummyMTreasureBox, MISSION_FAILD_BOX_ID, which probably needs to be declared or checked there with the value 5. I keep the existing "FAILD" spelling rather than rename that identifier too. The flag that guards CheckSendResults against re-entry is spelled "_playingSendCoroutiune". I rename it to _playingSendCoroutine in all four places: the declaration, the check, the set, and the reset at the end of _CheckSendResults. That also matches ItemChangeHistory's field of the same purpose.

The rename has a non-obvious dependency. GameTest resets this field by reflection, using the name as a string. I update that string in the same step, otherwise GetField returns null and every test setup throws. The (long)i cast when storing HIS_STAGE_RESULT_SENDED_ID should be unnecessary if MgrUserValue.Set has a suitable overload or i is already a long. I still need to confirm that overload resolution doesn't pick a different Set and store the value under another type. Tests should pin down two things: the failed-mission box is still id 5, and the reflection reset still finds the flag.